When a turn passes to a player whose lord is not on the board yet, the previous player's turn timer keeps running. It can expire during the new player's turn. Whenever the turn changes, the old timer should stop, whether or not the new player's lord has been placed.

Right now the turn-start code selects the current player's lord first. If no lord is on the board, the button stays disabled, no timer starts, and the phase waits for the lord to be spawned. The StopAllCoroutines call that ends the previous TurnTimer sits only inside the branch where the lord exists, just before StartCoroutine(TurnTimer()). So a player without a lord inherits the previous player's running timer. That is the bug, even though the comment's promise that only one TurnTimer ever runs still holds on that path.

I'll move StopAllCoroutines up so it runs right after the lord is selected and before the null check. Every turn start then clears the old timer, and the lord branch still starts a fresh one only when turnTimerEnabled is set. StopAllCoroutines stops every coroutine on this component, not just the timer. I still need to check that nothing else runs a coroutine on it that would be cut off earlier than it is today. A test should start a timed turn, pass to a player with no lord, and check that the timer no longer counts down or fires.